After `DisposeAd()`, the AdMob banner in the mediation code is never recreated, so the next load reuses a disposed or missing `BannerView`. Rotating the device also disposes non-smart banners that are ready. Reloading should always work, and rotation should only reset smart banners.

In `LoadAd`, I call `DisposeAd()` and then `base.LoadAd(position_changed, size_changed)`, then attach handlers such as `OnAdFailedToLoad` and `OnAdLeavingApplication` to `banner`. Nothing assigns a fresh `BannerView` between the dispose and the subscriptions. So `banner` is either the disposed instance or null, depending on what `DisposeAd` does. I still need to check that. I'll construct a new `BannerView(ad_unit, GetAdSize(), GetAdPosition())` right after the base call, so it picks up any position or size the base call may have updated, and before any handler is wired. Doing it after the base call rather than inside `DisposeAd` keeps disposal purely a teardown step.

`OnOrientationChanged` has an operator-precedence bug. `a && b || c` parses as `(a && b) || c`, so any ready banner gets disposed on rotation, whatever its size. I'll group it so the smart-banner check gates both `ad_loading` and `IsAdReady()`. Tests should cover two cases: a ready non-smart banner survives rotation, and a reload after dispose subscribes handlers on a new, non-null banner.